In the showroom renderer's arched-text code, the point computed at the top of the arc is named `centre`, but it is the arc's apex, not the circle's centre. This misleads anyone reading or changing the curved-text layout. Rename it so the code says what the point is, with rendering left exactly as it is.

In the arched-text layout, the first point sits at the box's horizontal middle, offset down by the sagitta for a down-curve, plus the baseline. The comment calls it the top of the arc. The second point, `anchor`, is one radius below it for an up-curve or one radius above it for a down-curve, which makes `anchor` the real circle centre. So the variable called `centre` holds the apex, and the next line reads as "the centre offset from the centre". That is confusing, and a later edit could easily use the wrong point as the rotation origin.

I'll rename the variable to `apex` and update its three uses in the `anchor` expression. The arithmetic stays the same, so glyph placement should not change. I need to check whether `centre` is used anywhere else in this method. Any existing rendering snapshot test for up- and down-curved text should still pass unchanged.